A start after the onboarding asks for several default articles and card previews: the catalogue's default facial hair, the store's video card, and the gear bag's shirt given at the start. Nothing checks that the start finds them. A missing one only shows up as a log warning, so it goes unnoticed. We want a check that a start finds every article and picture it asks for.

The start asks the catalogue for a default facial hair. It also asks the store for a video card preview, and it gets a shirt from the gear bag that arrives through the gachaDrop answer. When a lookup misses, the game only logs "No item found" or "is not in the game's data". The start still runs, so these gaps stay hidden. I want a test in CoreTests that catches them. A device that played the onboarding to its third match gets the gear bag. So the test marks those tutorials finished through TestGame.FinishedTutorials: Congrats, the gacha slot steps, go_to_inventory, PlayerNameChange, observer_shot2-2, go_to_inventory2 and match3_second_shot.

The test boots with Host.Boot.Run(3000) and runs 600 more frames. It captures the log through MenuTests.Log. It must pin down three things. GSLocalServer saw a gachaDrop request, so the shirt path really ran. Neither message appears in the log. Without the gachaDrop check, a start that skipped the drop would pass without proving anything. If the test fails, the missing data probably has to be added elsewhere, and that still needs a look.